The settings business class no longer builds against the current configuration and core libraries. It still uses retired names for several ISH types, for the translation status types and for the configuration card type. One reference to the field set factory also does not resolve as intended, and some imports point at namespaces the class does not need. The class should compile again with the same behaviour as before. The same object types should be listed, described and defaulted, and the same translation status references should be returned. Nothing downstream should notice a difference.

This class does several jobs. When the caller passes no ISH types, it builds a default list of them, then walks that list through a switch to collect a type definition for each one. Configuration metadata is read and written through a field set made by FieldSetFactory. Translation statuses missing from the configuration are filled in with default references such as "VSTATUSTOBETRANSLATED". GetIshTypeDefinition starts from a configuration card type. All of this is sound. The class simply refers to members that the enumerations no longer carry under those names, so it fails to build.

The fix is a mapping, one name to one name, and it must keep the same meaning. ISHDocumentObj becomes ISHModule, ISHBomObj becomes ISHMasterDoc, ISHItemGrouping becomes ISHTemplate, ISHPublicationOutput becomes ISHPublication and ISHEventMonitor becomes ISHEvent. On the translation side, TranslationToBeTranslated becomes Initial, TranslationInProgress becomes InTranslation and TranslationTranslated becomes TranslationApproved. TranslationInReview and TranslationRejected keep their names. The configuration card element becomes CTCONFIGURATION. The default reference strings stay exactly as they are, because stored data and callers depend on those values and not on the enum identifiers. The builders behind each case also stay the same. ISHPublication still goes to PublicationOutput, ISHEvent still goes to EventMonitor, and the five document-like types still share DocumentObject, so the comment about them stays accurate.

The unqualified Factories.FieldSetFactory needs more care. Inside the Dalvovia.RalreRa.Business namespace, the name Factories probably binds to Dalvovia.RalreRa.Business.Factories before it reaches the BorderControl one. Other business classes import Business.Factories, which suggests that namespace exists and holds other factories. I could add a using alias. Writing BorderControl.Factories.FieldSetFactory at the three call sites is smaller, though, and it makes the intent plain. It also matches the way neighbouring classes import Dalvovia.RalreRa.BorderControl.Factories.FieldSetFactory statically. I am not switching this file to a static import, because two overloads of Generate are used here and a qualified call keeps them easy to read.

I also want to drop the imports for CallContext, CallContext.Contexts and Services.TransactionService. The class uses System.Transactions directly, and nothing here seems to need those namespaces. If any of them has been removed or renamed elsewhere, keeping the import would break the build too. Before deleting them I still need to check that no remaining type in the file resolves through them, such as a context helper used in a part of the file I am not editing.

Renaming enums this way is risky if a new name already exists with a different meaning, for example if ISHPublication already named a different object level. Before committing I need to confirm in the enumeration definitions that each new member is the renamed old one and not a distinct value. The ordinal order of the default list should stay as it is, because callers may rely on the order of the returned definitions. The switch's default branch still fails the whole request for an unknown type, so a mapping I miss shows up at runtime and not quietly. Other business classes probably need the same alignment, so they should be built together.

Tests should check three things. With an empty type list, the definitions come back in the same order and for the same types. Each of the five translation status types defaults to its unchanged reference string when the configuration omits it. Reading and updating configuration metadata still produces a field set for the configuration type, including MODIFIED-ON.